On the breathing-pattern selection page, the arrow icon beside the custom ("Personalizzato") row stays visible after another pattern is picked. Users then see the custom row marked as selected when it is not. The arrow should appear only while the custom row is the active choice and should disappear when any other row is selected.

Right now PersonalizzatoIconSelected.IsVisible is set to true in the block that fills the PersonalizzatoPeriod text from the inspiration, pause and expiration percentages. Nothing ever sets it back to false, as the existing comment admits. The method that resets highlighting sets BloccoBilanciato, BloccoDr and BloccoPersonalizzato to the nonEvidenziato style class, but it leaves the icon alone. So once the icon appears, it never hides again.

I'll handle the icon the same way as the block styles. The reset method will hide it along with the other highlighting, and the custom-row tap handler will show it next to the Navigation.PushAsync(new RespiroPersonalizzato()) call. That way it follows the same reset-then-highlight flow as the others. I'll also update the stale comment. One thing to check is whether the reset method runs after that call in the custom handler, because then it would hide the icon again right away. Another is whether OnAppearing calls the reset method without re-showing the icon, since it refreshes the label text when the page comes back. A test should select the custom row, then a preset, and assert that the icon is hidden. It should then reselect the custom row and assert that the icon is visible.